Updating a product line on a purchase doesn't work reliably when the delivery or expected date picker is left empty, or whenever the edited dates aren't passed along. The data source's update method should get a value for each date parameter, so that saving the row succeeds and stores the dates the user picked.

In the GridView's RowUpdating handler, the code builds purchaseProduct from e.NewValues and the row's controls. It reads DeliveryDate and ExpectedDate from the two RadDatePickers in the edit template and falls back to DateTime.MinValue when no date is selected. Those values only go onto purchaseProduct, though. The ObjectDataSource invokes its UpdateMethod with parameters filled from e.NewValues, and an empty date picker posts nothing there. A value-type DateTime parameter then probably gets no value, or a stale one, and the update fails or saves the wrong date.

The smallest fix is to write the resolved dates back into e.NewValues["DeliveryDate"] and e.NewValues["ExpectedDate"] right after computing them. The data source then gets the same values the handler already uses, including MinValue for an empty picker. Changing the update method's signature to nullable types would touch more code. A test should reflect over the UpdateMethod and check that each value-type parameter is covered by a data key, a bound check box, or an assignment in the handler.